Tests and other callers cannot place a straight line or a three-point arc in the active drawing from point pairs. Today that means unpacking coordinates into raw calls on the CAD control. A simple point-based way to add lines and arcs, using the drawing's current defaults, is wanted. It would let tests build drawings to check open, save and reprint behaviour.

The drawing-tools module already holds small helpers around gActiveCAD, such as the routine that erases zero-length lines. It has nothing for creating geometry from points. The control exposes AddLine and AddArc, which take separate X and Y doubles. The test runtime module is getting a DrawLine helper that builds Point2d values, so it needs a point-based entry to call. I'll add two thin Friend wrappers. AddLineBP takes two Point2d values. AddArcBP takes a start point, a point on the arc, and an end point. Both pass the X and Y values straight through, so the control's current layer, colour and other defaults apply. I won't add any checks of my own. A zero-length line goes through unchanged, and DeleteInvalidObjects still cleans those up later.

Keeping the wrappers this thin means production code and tests share one path into the control. A test should draw a line through DrawLine and confirm that Entities() then reports a new handle. An arc test should check the same thing for AddArcBP.